In region 060, sending and listing illness certificates already carry on when the card-services credentials are locked, by unlocking the smart card instead. Reprinting a single certificate (GetCertificato) should behave the same way. Today that path is not covered by a test, and it probably stops at the locked credentials. A doctor who has just sent a certificate should be able to reprint it with the card in the reader and the PIN.

The test for region 060 already sends a certificate and checks that GetCertificateList returns it with an empty Medico.PinCode. It then tries a wrong password file and expects "Non è stato selezionato un certificato valido". The reprint through GetCertificato is never run with host.BackEnd.CredenzialiTSBloccate set. So nothing shows whether the reprint path takes the smart card route as sending and listing do. It probably checks the locked flag on its own and gives up. I want the reprint to reach the same card-unlock branch, so that with a reader present, a card inserted and the right PIN it returns the stored certificate, with DataRilascio 4 March 2024.

In the test I switch on locked credentials and add "Lettore USB" to SmartcardManager.Readers. I mark the card as inserted and set both SmartcardManager.CardPin and the pin passed by ref to "4321". I assert on the reprinted certificate's date, then clear the locked flag before the wrong-password step so that step still tests what it meant to test. The smart card state lives in static SmartcardManager members, so the finally block must clear Readers and set CardInserted to false. Otherwise other tests pick up a reader and an inserted card. The card unlock probably writes the SOGEI\CNS_CERT\<Medico>_aut.tmp file, so I delete it in the finally block too.